When the Account Setup button on the main window has focus, typing a plain letter or an Alt+letter under Mono's message loop can break the window: it may close, throw, or leave the button unusable. Those keystrokes should be handled harmlessly, leaving the window open and the button working.

The main window's existing tests only check the status-bar labels after start-up. Nothing checks how the form reacts to keys typed on a focused control. Under Mono, the message loop passes character messages to the focused control through PreProcessMessage. Both a plain character (&H102) and a system character from Alt+letter (&H106) take that route. So the dialog-char and mnemonic handling of the form and its controls runs for them. I still need to trace which handler misbehaves. It is probably one that reacts to "a" or an Alt+"x" with no matching mnemonic by disposing, hiding or disabling something, or by throwing. I would rather fix that handler than swallow every key at the form level, because real mnemonics elsewhere must keep working.

The test drives this without a real keyboard. On the UI thread, through Run, it builds both messages against btnsetup's handle and calls PreProcessMessage for each. It then checks that MainForm is still Visible and that btnsetup is still Enabled. The Elsewhere guard keeps it in its own process, like the other UI tests probably do. I picked letters that probably match no mnemonic, because the unmatched case is the one most likely to go wrong.